Several UI test classes each carry their own private copy of the same reflection helper that reads a form's non-public controls by field name. The copies have already drifted: one also searches public fields and the others do not, so a test can fail or pass depending only on which class it sits in. I want one shared way for every test class to reach a form's fields, with identical lookup rules everywhere, so new tests stop copying the helper and the variants cannot drift further. Test behaviour should otherwise stay the same.

Right now HomeTests, StaffTests and ConsoleTests each define a private static Field<T>(object owner, string name). It calls owner.GetType().GetField(name, ...) and casts the value to T. In HomeTests the flags are Instance | NonPublic | Public. In StaffTests and ConsoleTests they are Instance | NonPublic only. The tests use it for everything: labels in TopTeamsPanel, the contentPanel on MainWindow, buttons on TeamStaffForm and TeamDialog, the playList and callButton on GameplayForm.

The underlying problem is duplication, and it has already caused a real difference in behaviour. If a form exposes a control as a public field, HomeTests can reach it but StaffTests cannot. Each new test class is likely to copy whichever version it finds first.

I'll move the helper into its own public static class in the test project. I'm keeping it in the global namespace like the test classes, so call sites only need the class-name prefix and no new using. For the flags I'm taking the broader HomeTests set, Instance | NonPublic | Public. Every lookup that works today with NonPublic alone still finds the same field under the wider set. The only change is that public fields become reachable too, which is harmless.

I considered a shared base class for the tests, but that ties the fixtures into an inheritance chain just to share one method. Extension methods on object would be noisy at every call site. A plain static class with one method is the least surprising option.

Each of the three private copies goes away. Every call becomes Ui.Field, including the nested ones: Ui.Field<Team>(Ui.Field<Panel>(window, "contentPanel").Controls[0], "team"), the Scoreboard helper's lambda, and the lambda in the team-leaders check. StaffTests and ConsoleTests then no longer use System.Reflection, so that using goes. HomeTests must keep it, because its Click helper still calls typeof(Control).GetMethod("OnClick", BindingFlags...) and ClickLink probably does something similar. The rest of StaffTests past the visible part probably has more Field calls, and I need to sweep it fully. I should also grep the whole test project for any other local Field copies or unqualified calls that would fail to compile once the private versions are gone.

Some edge cases keep their current behaviour. GetType() returns the runtime type, and GetField with these flags does not return private fields declared on a base class. So a control declared in a base form still won't be found, exactly as now. A wrong or missing name still gives null from GetField, and the .GetValue call then throws a NullReferenceException rather than a clear message. I'm not changing that here, so the move stays purely mechanical. A clearer error could come later. A value-type field cast to the wrong T still throws InvalidCastException as before.

No new test is needed, because nothing in the product changes. The existing UI tests are the check. The HomeTests cases for top teams, team leaders, score details and week progression, the StaffTests cases for resigning, firing, hiring and editing a coach, and the ConsoleTests play-through should all compile against the shared helper and behave as they do now. If any StaffTests or ConsoleTests lookup behaves differently, that means a public field is now matched where a private one was meant. That is worth checking for name clashes, though I expect none.